When a blank report is saved in update mode, any new cluster (one with a negative CId) is inserted as a new BlankCluster row, but the in-memory cluster keeps its negative id. The next save of the same report treats it as new again and inserts a duplicate row instead of updating the one already written. After an insert, a cluster should carry the database id of its row, so that later saves update that row and the table does not fill with duplicates.

Inside the per-cluster loop, the save path builds one of two SQL strings. It builds an insert when CId is negative or when we are not updating. Otherwise it builds an update keyed on I_BlankClusterId = CId, which also clears the deleted flag. After the branch, one shared ExecuteNonQuery runs whichever string was built. No path writes anything back to blankCluster.CId, so an inserted cluster stays "new" in memory. On the next update-mode save it hits the insert branch again and creates a second row.

The fix is to give the insert its own execution and assign the returned id to the cluster. I'll use ExecuteNonQueryWithInsertedId and set blankCluster.CId from its result. The update branch then runs its own ExecuteNonQuery, and the shared call after the branch goes away. I prefer this to re-reading ids with a select after the whole loop, because clusters have no obvious unique key apart from the id. Taking the id right at insert time is simple and exact. I should confirm that ExecuteNonQueryWithInsertedId runs on the same connection and transaction as ExecuteNonQuery, since commit happens after the image files are written. If the commit then fails, the clusters will already hold ids for rows that were rolled back. A retry would then update rows that don't exist, and that edge case needs a look. The non-update insert path also reassigns ids, which seems right for a freshly inserted report.

A test should save a report with a new cluster, check that its CId becomes the new row's id, then save again in update mode and check that the row count stays the same and the values are updated.